The segmented downloader leaks HTTP connections and can corrupt files. If the output file cannot be created after the initial response arrives, that response is never closed. If a segment request throws partway through, its response stays open. And when a segment is retried after a broken read, the retry writes at the wrong offset, so the saved file ends up garbled. Downloads should release connections reliably and produce correct files after retries.

In the constructor path, `_req.GetResponse()` assigns `_res`, and `new FileStream(outputFile, FileMode.Create)` can then fail (bad path, locked file, no permission). When it does, the open `_res` is abandoned and its connection is held. I'll close `_res` when the FileStream creation fails and rethrow, so the caller still sees the original exception. In `DownloadStream`, the `HttpWebResponse` is closed only on the happy path. If `WriteToFile` or reading the stream throws a WebException, control goes to the catch, `res.Close()` never runs, and the retry opens yet another connection. Wrapping the response in a `using` block closes it on every path. I'll keep the explicit `Close()` inside because it does no harm.

The retry is a subtler problem. A broken read has already advanced `_fileStream` past some bytes, so calling `DownloadStream(segment)` again appends the full segment after that partial data. Segments are written in order, so this segment's data belongs at `segment.StartPosition`. Resetting `_fileStream.Position` there before recursing makes the retry overwrite the partial bytes. I should check that nothing else writes to `_fileStream` concurrently. A test should interrupt a segment mid-read, let it retry, and confirm the resulting file matches the source byte for byte. A second test should make the output path unwritable and confirm the response gets closed.